The tree structure saved when the detail page opens goes to a different file than the one the rest of the application uses for stored settings. Saved trees and tables should all go to one settings database, so that what one screen writes, another reads back.

When the detail page opens, this code drops the tree-structure table under the key from ResourceLookup.Get(1752815996). It then writes CurrentTreeStructure through DetailView2.SaveDeviceParameters. Both calls are given ConfigFile.FilePath. Other places write the same kind of data to other members: the wizard also uses FilePath, the archive view uses DatabaseFile, and the connection dialog uses DatabasePath. So the tree can end up in one file while other code reads another. The cause is that no single member names the settings store.

I am pointing every caller at one property, ConfigFile.SettingsFile, rather than picking one of the existing members and patching the callers that disagree. Here that means both the drop and the save take SettingsFile. The order stays the same: first drop, then save, and IsModified is cleared last so filling the page is not counted as an edit. The archive view also now reads its read-only notes from ConfigFile.DataSource. Whether FilePath, DatabaseFile and DatabasePath still have other users needs a look before they are retired. A test should open the detail page and check that the tree key is cleared and rewritten in the same file the archive view and wizard later load it from.